The guild manage menu in the MyGuild window has a change-logo/rename button, but the scene never wires it to a handler. Clicking it does nothing, so a guild leader cannot rename the guild from the menu. It should open the rename box.

The MyGuild entry in CScenesPart08 binds each button path to a proc: the MenuStatic buttons, btnGuildMgr, and the Menu entries btnInvite, btnQuit and btnDissolve. btnChangeLogo under the same Menu prefix has no binding, so its click is dropped. The fix is one more Menu entry, "btnChangeLogo:OnChangeLogoProc", placed with its siblings. The harness probably resolves the handler by name, so I need to check that OnChangeLogoProc exists on the guild window and opens the shared change-name window.

That window's info container keeps CustomParams between openings. Both change-name setups push the card ID and then read index 0. If the card screen is opened after the guild rename, or the reverse, a stale value could sit at index 0, so both setups should clear CustomParams before pushing. The test should drive the full path: open the manage menu and click btnChangeLogo. A name another guild already holds must be refused with its hint while the old name stays. A new name must show on the page, charge 599 diamonds, and appear in another role's guild list.